When a mine dig finishes while the mine panel is still open, the small mine indicator disappears and then comes back. It should go away when the dig completes and stay hidden, so the screen no longer suggests a dig is still running.

Today, when a dig is set up, the same method wires the completion callback (MineComplete, then the item's MComplete) and calls StartCoroutine(SetMinePos()) without keeping the handle. MineComplete hides _txtMine and _imgTinyMine and closes the timer, but nothing stops SetMinePos. The coroutine probably keeps positioning and re-showing the tiny mine afterwards, so the hide does not last. Starting another dig also stacks a second loop on top of the first.

I will keep the handle in a _coroMinePos field. MineComplete stops it, and before a new StartCoroutine I stop any previous one when the handle is not null. I prefer stopping the coroutine at its source over adding a completion flag that SetMinePos would have to check. In MineComplete, the handle is probably always set, because the callback is wired just before the coroutine starts. A test should dig with the panel open, run past the end, and check that _imgTinyMine is gone from the screen.